The settings dialog lets a non-numeric number of scroll intervals (used by ">>" and "<<") be saved. Entering something like "due" should be rejected with the usual "positive integer" message. The plane should stay unchanged, so scrolling never reads an invalid value.

In FrmImpostazioni the OK handler checks the X/Y bounds as decimals and TextBoxNGraduazioniX and TextBoxNGraduazioniY as positive integers. TextBoxNumIntervalliScorr and TextBoxNumSottoIntervalli go through unchecked. A bad value is accepted and probably fails later, when ">>" or "<<" converts it. The simplest fix is to add both boxes to the same loop that runs ValidaNumeroInteroPositivo. That gives the same message and focus behaviour as the graduation fields, with no separate check needed. Because the loop exits before the x1 < x2 test, the settings are not applied.

In VistaTests I set TextBoxNumIntervalliScorr to "due" and press PulsOK. The test checks that a second message now appears and that the plane is still (-4, 4, -4, 4). It then sets "5" and confirms the next OK goes through. TextBoxNumSottoIntervalli gets the same check but no test of its own here; it could get one later.